The web tests for the school site can only submit ordinary URL-encoded forms and can only run the start script once. Because of this, nothing checks the pages where a user uploads a file, and nothing checks that starting the site a second time while it is already running still works. The test helpers should be able to send a page's form with a file attached, the way a browser sends such a form, and should be able to run the start script again and fail clearly if it breaks.

Right now Submit does two jobs in one body. It GETs the page, asserts a 200, and scrapes the hidden inputs (name, id, value) with a regex. It HTML-decodes each value, appends the caller's fields, and passes that lazy sequence to Post. For upload pages I need the same hidden fields, such as view state, but sent as multipart/form-data along with a file part. Copying the scraping into a second method would mean two regexes that could drift apart. So I'm pulling the scraping out into a Form helper. Submit keeps its current behaviour by posting Form's result. Upload builds a MultipartFormDataContent from the same pairs, adds the file as a ByteArrayContent under its field name and file name, and sends it through Send.

Form must return a materialized list, not the lazy Concat. I'm also keeping the Get and the 200 assertion inside Form, so both paths fail early if the page doesn't load.

For starting the site twice, StartAgain reruns the existing Run with the fixture's script and port. It asserts exit code 0 and includes the output and errors in the failure message. When script is null it returns quietly, because the fixture probably isn't managing the site in that case. Tests should check that Upload sends the hidden fields alongside the file, and that Submit-based tests still pass unchanged.